When the first selected well is not found in the pay consolidation, the CSV export fails. Its parameter header cells stay empty, and any null cell throws during export. Calling the parameter list build more than once also leaves parameters and units out of step. The export should succeed and write headers from whichever well is found. Missing cells should be written empty, and the parameter and unit lists should stay aligned.

Today the table-filling loop writes the header cells (row 0 for the parameter name, row 1 for the unit) only when w == 0. If that first well is not found, those cells are never set. The exporter then calls Trim on U[r, c] directly, so any null cell, whether a header or a row for a missing well, throws and aborts the whole file. I make the header fill depend on temp[0, p + 4] still being null rather than on the loop index. That way the first well that actually reaches that point supplies the header. The headers stay null only if no selected well is found at all. I also coalesce null to an empty string before Trim in the writer, so missing cells export as empty quoted fields instead of failing. Forcing every cell to a non-null value up front would be the other option, but guarding at the single write site covers every null.

Separately, CreateParmList clears ParmList but not ParmUnitList. A second call therefore appends units again and misaligns the two lists by index, so I clear both. Tests should cover three cases. The first case leaves the first well missing and checks that headers come from the next well. The second case has no wells found and checks that the export completes with empty cells. The third case calls CreateParmList twice and checks that both lists have equal counts.